The LexisNexis risk XML objects type the same concepts with different, claim-specific enum names. Examples are the history type, address type, relationship type and match indicator. This claims history object's Type should use the single shared history-type enum the other history objects use, so callers work with one consistent type.

Right now this class stores its Type in a private typeField declared as ClaimsHistoryEnum, and the public Type property reads and writes that field. It is written as XML element Order 1, paired with typeFieldSpecified, and raises PropertyChanged("Type") on set. The same history concept appears in several sibling classes, and they all need to move to HistoryTypeEnum together. Otherwise callers assigning one object's Type to another hit mismatched enum types. I only swap the type name on the field, the property and the setter parameter. The XmlElement order, the Specified flag and the change notification stay as they are.

Sibling classes also need matching changes: ClaimAddressTypeEnum and CDISAddressTypeEnum become AddressTypeEnum, ClaimRelationshipTypeEnum becomes RelationshipTypeEnum, ClaimMatchIndicatorEnum becomes SearchMatchIndicatorEnum, and the policy status and classification enums get the same treatment. Any caller code assigning ClaimsHistoryEnum values still needs a look. A test should round-trip XML through XmlSerializer and confirm Type serializes the same member names. It should also confirm Type is omitted while TypeSpecified is False. Serialized text only matches if the XML names of HistoryTypeEnum's members equal the old ones, so that needs checking.